The cryptography helpers in this class create symmetric and RSA algorithm objects and never release them. The encrypt and decrypt routines each build a Rijndael instance per call, and the key-pair file generator builds an RSA instance, and none of these are disposed. Under repeated use this leaves key material and native handles waiting for the finalizer, and code-analysis tools flag every site. Each of these objects should be released deterministically once it is no longer needed. The output byte layout, the exception handling and the generated key files must stay the same.

Today the encrypt routine calls Rijndael.Create() and keeps the result in a plain local. It builds an encryptor from it inside a using block, runs TransformFinalBlock over the input, and then reads encryptionKey.Key to produce the RSA key exchange. It also reads encryptionKey.IV four times while it assembles the output buffer, which holds the encrypted key, then the IV, then the ciphertext. The transform is disposed but the Rijndael object never is. The decrypt routine has the same gap: it creates decryptionKey, uses its IV length to size the IV array, and builds a decryptor from it inside a using block, but the Rijndael object itself is left alone. GenerateKeyPairFiles calls RSA.Create() and passes the result to WriteKeyConfigurationToFile twice, and that RSA instance is never disposed either.

The cause is simply missing disposal. SymmetricAlgorithm and RSA both implement IDisposable. Leaving them to the finalizer holds key bytes and any native handle longer than needed.

I will wrap each creation in a using statement, which matches how the code already handles the transforms. An explicit try/finally with Dispose would behave the same but reads worse next to the nested transform blocks. The key point is scope. In the encrypt path every read of encryptionKey.Key and encryptionKey.IV has to happen before disposal, because the properties are not usable afterwards. So the key exchange, the buffer allocation and all three BlockCopy calls move inside the block, not just the encryptor. In the decrypt path the IV array sizing, the copy of the IV out of the input and the decryptor all sit inside the new block. The RSA deformatter work above it does not touch the Rijndael object and can stay where it is. In GenerateKeyPairFiles both writes go inside the using, so the public and private exports finish before the RSA object is released. This probably holds as long as WriteKeyConfigurationToFile does its work synchronously, which I should confirm.

I am not disposing the rsa argument used by the encrypt and decrypt routines. The caller passes it in and probably owns its lifetime, so disposing it here would break callers that reuse it. The RSAPKCS1KeyExchangeFormatter and deformatter are not disposable, so they need nothing.

On exceptions: the surrounding try/catch stays as it is. If TransformFinalBlock or the key exchange throws, the using disposes the Rijndael instance on the way out, and then the existing catch runs as before. The buffer local is declared outside the try and assigned inside the new blocks, so what gets returned after a successful call does not change. In decrypt, the assignment to buffer still happens inside the inner transform block.

A test should encrypt some bytes and decrypt them with the matching key pair, and check that they come back unchanged. This pins down that nothing reads a disposed object and that the layout of encrypted key, IV and ciphertext is intact. Covering empty input and an input bigger than one block would be worthwhile. A second test should call GenerateKeyPairFiles into a temporary location and confirm that both the public and private files are written and can be loaded back for a round trip. No other files need to change.